When a view's prefab holds nested views that the view binds itself to another model without mounting them, those nested views are never mounted when the enclosing view mounts in place. They stay in a half-set-up state and miss their mount step. They should mount in place together with their enclosing view.

Today `BindNestedViews` walks the views whose nearest enclosing view is this one. It skips any nested view whose `ViewSystem` is already set, along with headless ones. That skip is right for binding, because such a view already belongs to another model. But when `mount` is true, the skip also leaves those views without `Mount`. So their `OnMount` and the `AfterViewMounted` event never run. I suspect this is why a HUD element bound this way, like the council quest's summary, can fail to follow later changes such as an undo.

Instead of skipping already-bound views outright, I'll treat them separately. If we are mounting, the view has not been mounted yet, and it is still `Active`, I call `Mount(null)`. With a null host nothing is reparented, so the view stays where the prefab put it. Mounting needs a flag to tell it apart from binding, so the view gets an internal `WasMounted` that `Mount` sets. The checks avoid mounting a view twice and avoid reviving a discarded one. A test should show that a quest's survey count drops back after the survey is undone.